The pursuit keys ignore the player's settings. Rebinding backup, helicopter or NOOSE in the [CONTROLS] section of the ini has no effect, and the keys stay F10, F11 and F12. They should follow the ini, the same way the other duty keys read their entries there. Other scripts also need a way to reach the running chase script.

In keyDownEvent, each pursuit key is read with Settings.GetValueKey("CONTROLS", "Pursuit|Backup", Keys.F10), and the same pattern is used for Helicopter and Noose. Elsewhere the project calls it as GetValueKey(name, section, default): the new Actions binder uses it that way, and so does the Duty|Toggle binding in Start. So here the name and section are swapped. The lookup asks for a value named CONTROLS inside a section called "Pursuit|Backup", finds nothing, and always falls back to the default. The fix is to swap the first two arguments in all three calls. I'm keeping the checks in keyDownEvent rather than moving these keys to BindKey, because each key only works while onchase is True, and that guard sits naturally next to the comparison. A test should set Pursuit|Backup in [CONTROLS] to a non-default key and check that it calls CreatePursuitCars(1) only during a chase, and that a missing entry still gives F10.

I also want the constructor to store Me in ObjectVars, as Actions does with lcpdActions. Then other scripts can call the instance that is actually running instead of a separate copy. That needs a matching field in ObjectVars, which I still have to check or add. I'm declaring kill, defend and copshelp as private Booleans on Chase for the tick logic. They start False, so nothing changes until the code uses them.